In the material code, a parameter or field typed DLDocSync is named `inDoc` or `mDoc`. That is confusing, because DLDocSync itself has a field `mDoc` that holds the Rhino document, so expressions read as `inDoc.mDoc.FindFile(...)`. In MTMaterial and DLMaterialDB, readers keep confusing the sync wrapper with the Rhino document. The names should say what the objects are. Local variables should also follow the project's naming prefixes: `m` for fields, `in`/`out` for parameters, no prefix for locals. Behaviour must not change at all. This is a readability cleanup only.

Today AddTexture and CreateMTMaterial in MTMaterial take a DLDocSync called `inDoc`. Through it they reach `inDoc.mDoc` to resolve texture files with FindFile, `inDoc.mOptions` for the texture path, port and Twinmotion flags, and `inDoc.mSynchronizer` when creating the native material. `inDoc.mDoc` reads like a document nested in a document, which is the confusion. DLMaterialDB has the same problem: it stores the sync object in a field called `mDoc`. Its counter is `currentMTMatId` without the member prefix. In GetMTMaterialId, a plain local is called `outMTMatId`, and in GetBackFaceMaterialId a local is called `outMappingMode`. Both look like out-parameters.

The fix is a pure rename. DLDocSync parameters become `inDocSync`, and the DLMaterialDB field becomes `mDocSync`. The counter becomes `mCurrentMTMatId`, and the misleading locals become `mtMatId` and `mappingMode`. I considered renaming the `mDoc` field inside DLDocSync instead, since that is where the double `mDoc` comes from. But that field probably has many users across the plugin, and it really does hold the Rhino document, so its name is accurate. Renaming the holders of DLDocSync touches far less code and makes the chain read as `inDocSync.mDoc`, which is correct.

The renames must be exact everywhere inside each method. In AddTexture that means the FindFile call, both reads of mOptions in the port/texture-path condition and the read of mOptions.mTexturePath in the assignment. In CreateMTMaterial it covers the DLRhinoNative_Material_New call, the three AddTexture calls and the mUseTwinmotionMaterials check. C# name lookup matters here. MTMaterial has its own field `mMaterial`, and DLMaterialDB must not end up with a local that shadows the new `mDocSync` field. I also need to keep the `mDocSync != null` guard in GetMTMaterialId: a DLMaterialDB built without a sync object must still just hand out ids and never create native materials. CreateMTMaterials is an empty body, but its parameter gets the new name too for consistency.

Parameter names are part of the public surface for named-argument callers, because CreateMTMaterial and the DLMaterialDB constructor are public. I still need to check whether any caller in the project passes `inDoc:` by name. If one does, it needs updating. Positional callers are unaffected.

No test should observe a difference. The useful check is that the project compiles. A regression check should confirm that the same material still gets the same id, including the back-face material when mBackFaceColor is unchanged. It should also confirm that texture file names still come out the same with the texture path on and off.